The house-ad tests set the manager's own game type through a named enum member that probably does not match the entry the scene itself assigns. The fixture should use this game's own entry, exactly as the scene sets it, so the tests exercise the same skip-own-app behaviour as the running game.

HouseAds() sets myType on the HouseAdManager singleton before it fills one AppData per slot up to HouseAdType.MAX. It then gives app 0 an icon plus a native banner and app 9 only a released native banner. The header comment says the game's own entry is skipped, so whichever index myType points at decides which app drops out of rotation. Right now it uses HouseAdType.TABLE_TENNIS_ON_DESK. That probably is not the value the scene stores for this game, so the tests check selection against the wrong own entry.

I'll set myType to the underlying value 4, cast to HouseAdType, which is what the scene assigns. I'll add a comment saying so, because the name of that member is unclear. The index has to stay away from 0 and 9 so the two special apps are still eligible, and 4 does that. A test should confirm that app 4 is never picked while apps 0 and 9 still can be. No other file needs to change.